In the controls example, the wiring demo panel is too short at its current height. Other changes in this work probably need more room in the wiring view. The components and their connections should fit comfortably, and the window should grow so nothing else gets squeezed or clipped.

Right now the example builds a WiringView with Height 170 and a DemoWiringSite. It places a "Synth" component at (120, 60) and a "Reverb" at (380, 70), each with labelled ports. The whole layout goes into a ViewHost of 760 by 800. The wiring area is probably too cramped for what the other changes in this work add to the demo. I can keep the component positions and simply give the view more vertical space.

I'll set the wiring view to 220, which is 50 more. I could squeeze that from the other panels, such as the 80-pixel timeline, but that only moves the problem. Instead I'll grow the ViewHost by the same 50, to 760 by 850, so the rest of the root layout keeps its size. The width stays 760. I still need to check that nothing else in the root layout depends on the old total height. As a test, I'd render the example with the tabs set to index 1, run the 30 animation ticks, and confirm that both components and their ports sit fully inside the wiring view and nothing below it is clipped.